The well-profile view no longer builds against the current core libraries, so the module cannot be loaded and the "Well Profile" button does nothing useful. The cross-section and well-profile types now live in core namespaces. The column classes expect a different set of constructor arguments. Usage reporting now identifies modules by a typed value. The view's resource file holding the error and warning images is also missing. We want the view to compile and open again, with its "add column" choices, template saving and error icons all working.

The view's code-behind is written against an older layout of the libraries. It imports GALMETRA.DataManagement.Infrastructure.Interface.Entities for cross-section types, but those types now sit under GALMETRA.DataManagement.Core.CrossSections. The well-profile contracts, such as IBHLPDesign and IBoreholeTemplate, now come from GALMETRA.DataManagement.Core.WellProfiles. My first step is to swap the stale using for the cross-section one and add the well-profile core namespace. The file still needs both GALMETRA.DataManagement.WellProfiles and its Services namespace for the panel and WellProfileService.

Adding GALMETRA.DataManagement.Core.WellProfiles probably brings a second AnnotationEventArgs into scope next to the one in GALMETRA.DataManagement.WellProfiles, which gives an ambiguous reference. The handlers BhlpPanel_AnnotationAdded and BhlpPanel_AnnotationSelected are wired to the BHLPPanel's events, so their argument type has to match what the panel raises. I will qualify them as WellProfiles.AnnotationEventArgs rather than aliasing the whole namespace, because that keeps the fix local. I should still check that the panel's event delegates really use that type.

The column constructors have changed shape. ScaleColumn, LithologyColumn, IntervalColumn, DepthColumn, WellConstructionColumn and PlotColumn each now take one more argument after the design, or after the design plus its extents. In this view the design object itself fills that slot, so I pass bhlpPanel.Design again in that position. This is probably a narrower interface the design implements, with the columns reading their data through it. I could build some separate provider object, but the design already carries the station and template context the columns need, and nothing else in the view offers that role. The well-profile settings stay as the last argument for the lithology and well-construction columns. I need to confirm that argument order against each constructor, since a mix-up between two interfaces the same object implements would compile and still be wrong.

Usage reporting in the save path passes the bare string "WellProfile". The API now wants a module identifier, so I use AnonymousUsageAPI.Module.WellProfileModule and leave the "Saved" action text unchanged.

The designer code loads imageListErrors.ImageStream from the form's resources. That resx entry is gone, so GetObject returns nothing and the cast or load fails when the form initializes. Rebuilding the resx just to recover two images is heavier than needed. I will fill the list with SystemIcons.Error and SystemIcons.Warning bitmaps, in that order, so that the existing SetKeyName calls for "error" at index 0 and "warning" at index 1 still line up with what the error list expects. I will add a short comment there, because the next person to open the designer may regenerate this block.

Other pieces move along with this one: the module controller that registers the button and menu item, an export-to-cross-section form, and the project settings page. A test should load the module by its DLL name on a small station project and press "Well Profile". It should confirm the first template prompt, confirm that a duplicate name is refused with an "already exists" message, and confirm that the panel gets a design once a station is active. Finally, it should pick the lithology column from the options box, save, and check that the stored design contains a LithologyColumn. That exercises the new constructor arguments and the save path end to end.